The Sentry message builders and their callers spell every JSON property name and level as a raw string literal, such as "tags", "breadcrumbs", "event_id", "code_exit", "error" and "info". The same keys recur across several builders and call sites, so a typo would quietly produce a payload Sentry misreads, and renaming a key means hunting through strings by hand. I want these names defined once and referenced everywhere, so the payload stays consistent and easy to maintain. The JSON that gets sent must stay the same.

Right now MessageBuilder builds the event JSON by passing literal property names to Append. That covers the top-level fields (event_id, timestamp, level, logger, release, culprit, message, user, extra, exception) and the tags and breadcrumbs sections, where breadcrumbs wraps its list in an object keyed "values". The breadcrumb, user, exception and tags builders do the same with their own literals. Callers pass the level as a bare string like "error", "info" or "warning" to sentryClient.Send. Nothing ties these strings together, and a misspelling would only show up in Sentry.

I'll gather the property names into one constants holder, nested by section (Tags, Breadcrumbs, ExceptionInterface, User). That's because the same word, such as "message" or "timestamp", appears both at the top level and inside breadcrumbs, and the nesting makes clear which one a builder means. I'll replace every literal in all the builders with these. Levels get a separate named set, so Send call sites stop passing free text. That probably means Send's signature has to change, and every caller needs updating, including some I still need to look at. The "None" fallback for null tag values in TagsBuilder moves into a named constant too.

The only risk is a changed key, so each constant has to hold exactly the string it replaces. A test should build a full message, with tags, breadcrumbs, user, exception and extras, and compare the serialized JSON against the current output key by key. That covers the nested breadcrumbs "values" wrapper, the two-item tag arrays, the null-tag fallback and the lowercase level strings.